Guests can end up placed in the scenes more than once during a play. When a group event (the one that sets currentEvent to 8 for figures 11 and 12, or the one that sets it to 10 for figures 7, 8 and 9) fires, every member is put into its scene, even one that already arrived. When the door-call index advances, an already-arrived entry can also be placed again. A figure should appear exactly once across all scene figure lists, whatever order its arrival comes in. Duplicates can put two copies of a character in a scene.

The two group branches in the event handling walk FigOfThisPlay and, for the matching ids, add each FigId to Global.FigIdListOfScenes for the scene of its entry and set the figure's currentScene. They do not check the entry's arrived flag. If one of those members has already come in by its own door call, it is added a second time. The advance routine has a similar gap. It first skips arrived entries. Then it loops while FigId is below 3 and places every entry whose id is not 0. That second loop ignores arrived. An entry below 3 that is already arrived gets placed again. An arrived entry sitting after a run of low ids also stops the loop, and CallDoorIdx then rests on an entry that has already arrived.

I want the fix to stay close to the existing structure. In both group branches I add a check that the entry has not arrived, so only members not yet placed are placed. I also update the comment to say so. In the advance routine, the second loop should keep moving while the entry is either below 3 or already arrived. The placement inside it should run only for non-zero ids that have not arrived. The earlier loop that skips arrived entries stays as it is. Merging the two loops would be tidier, but keeping both is the smaller change and leaves the id-0 handling alone. The comment above the routine gets a sentence saying arrived entries among the low ids are skipped.

Edge cases I need to handle: id 0 must still never be placed. It must also still not block the advance, and it can already be arrived because it is the player's own figure. A group event can fire after some members are in and others are not. Low-id and arrived entries can sit interleaved at the end of the list, so the bound check on FigOfThisPlay.Count must stay first in each condition. I should confirm that placement code, here and elsewhere, sets arrived, because the checks rely on it.

For the test, the guest check should go further than "each guest is in some scene list". After a full play, each non-zero guest should be arrived, and its id should appear exactly once when all FigIdListOfScenes lists are flattened.